The account statement line DTO cannot carry what a paged statement needs. Today it has no account name, no opening or closing balances, no running balance, no paid flag, no notes and no nested detail lines. A paged, optionally detailed account statement needs all of these to render.

The line DTO for the account statement carries the journal entry ID, the DocumentNo and the ScreenType, so a user can open the source entry. It holds nothing for the paged statement. The filter DTO is gaining paged options such as AccountingBalance, Detailed, Summary and the sort fields. The lines it produces, probably from GetAccountStatementLinesAsync, must echo the balance convention and report Open, Close, OpenOrClose, RemainingBalance, DebitCredit, Side and IsPaid. Detailed mode needs a nullable list of AccountStatementDetailLineDto.

I add these as plain properties on the existing DTO instead of creating a second DTO, so current consumers keep working. Name and Notes default to string.Empty to avoid null rendering. DetailLines stays null unless the filter asks for detail. I use fully qualified enum names from DomainServices.Entities.Accounting rather than adding a using. A test should check that a non-detailed query leaves DetailLines null, and that the balance fields follow the AccountingBalance sign convention.